Converting a position between the main camera's world space and the GUI camera's world space means calling the static helper with the vector passed in as an argument. That is clunky at call sites. The conversions should be callable directly on a Vector3 value so the code reads more naturally.

Right now MainCameraToGUICameraWorldSpace and GUICameraToMainCameraWorldSpace are plain static methods that take a Vector3. Each one goes through a screen point using CameraManager.Instance's MainCamera and GUICamera. Callers have to name the utility class and pass the vector in, which gets noisy when the result is chained. If I add the `this` modifier to the first parameter of each, they can be invoked as methods on the vector itself. The conversion logic stays exactly the same. C# only allows extension methods in a non-generic, non-nested static class, so I need to confirm the containing class meets that before relying on this.

The existing explicit static calls keep compiling, so updating callers is optional. I'll still switch the call sites in other files to the new form for consistency. Another thing worth checking is name clashes with other extension methods on Vector3. A test should confirm that the extension-style call returns the same result as the static call for a known point under a fixed camera setup.